The generic "Text" kind of progress message is being retired in favour of more specific kinds. The checkin flow still reports its start message under the old kind, so it would no longer build or display consistently. It should keep showing as a plain, standard message.

The checkin presenter posts the localized StartCheckin message through fView.UpdateProgress with TextType.Text in two places. One is _StartSilentCheckin. The other is the _Handle(CheckinReady) path that runs after the user's dialog. Across the app, TextType.Text is being split into finer kinds. The import cancel notice and update notices become Info, fetch and loading messages become Normal, and the export presenter's plain messages, including its cancel notice, become Default. The view interface's default argument for UpdateProgress also moves to TextType.None. So relying on the omitted parameter would no longer give a visible, ordinary message.

The start of a checkin is a neutral status line, not a notice and not a fetch step. I am therefore passing TextType.Default explicitly in both paths, matching how the export presenter treats its plain messages. Both call sites have to change together so the silent and interactive flows look the same. Any other TextType.Text uses elsewhere in the project still need a look. A test should confirm that each path reports StartCheckin with the Default type.